The trap base class still carries meaningless local names such as flag, num, list2, array and array2, plus temporary array copies that only feed a foreach. This makes the wrong-zone breakage logic and the placement tinting hard to read and review, especially where a bool is called num. I want the trap class tidied so every local says what it holds and the loops iterate their sources directly. Behaviour must stay exactly the same, including the three-day wrong-zone rule and the colour handling, so that later work on traps starts from readable code.

The class decides in two places in its update path whether a trap in the wrong zone should break. Each time it calls CheckTrapInWrongZone with the trap type parsed into a BuildThing and the current position, and stores the result in a local. The first place calls it flag and the second calls it num. Then it sets checkPutDay to today's day and breaks the trap when the result is true and checkPutDay minus lastPutDay is at least 3. Inside CheckTrapInWrongZone the returned value is also called flag. It starts true, and each BuildThing case clears it when the trap sits where it belongs. Fire traps are fine when not near people, Dream_stone fits underground but not in underGroundNoGreen, the deepwater trap fits in haishen, Net_trap fits when NetTrap.CheckInPlace agrees, and Square_trap fits when not underground. The default case clears it as well.

The problem is readability, not behaviour. A bool called num in one spot and flag in two others hides that all three carry the same idea: the trap is in a zone where it will break. I plan to rename all of them inWrongZone. The name matches the method name and the true-means-bad meaning of the value. That makes the condition "inWrongZone and at least three days since it was put down" read directly.

In the same spirit, CheckIfNearPeople collects hits with a tag of Player, Female, NPC or MonsterHead into list2. I'll call that people. CatchNum adds up catchThings.Values into num, which becomes total. Several methods copy allSprites into a local array only to loop over it. In the reset path, the broken-trap sprites are even copied twice, array into array2. Looping over allSprites, or over trapBroken.GetComponentsInChildren, directly does the same thing. The sprites are still visited in the same order and the same work is done on each. In the else branch of the placement tinting, spriteRenderer2 and color2 exist only because the earlier branch already used spriteRenderer and color. Each foreach variable is scoped to its own block, so the plain names can be used again.

I considered going further, for example merging the two copies of the wrong-zone check into a helper, or flipping the bool to mean "in the right zone". Both would change structure or logic, and that is beyond a rename. The duplicated blocks differ slightly in their guards: one runs when putFinish, isInEditor and isActive are all false, the other when checkPutDay is non-negative and below today. Folding them together deserves its own careful change. I leave CheckIfNearPeople's separate list copy of the OverlapSphere result alone too, since removing it is not needed for clarity.

Edge cases to watch are limited to the semantics of foreach over an array field. Iterating allSprites directly reads the field once at loop start, just as the local copy did, so it makes no difference if anything reassigns the field during the loop. The comparison with shadowSprite and the scaling by 1f / dayPipRatio when color.r is above 1f stay the same. These are all private locals, so nothing outside the class should need to change. A project-wide search for the old names is still worth a quick look.

For tests, the behaviour to pin down is the three-day rule. A trap in the wrong zone put down on day 2 and checked on day 5 breaks, and one put down on day 3 does not. A trap in its proper zone never breaks. It is also worth confirming that CatchNum still sums all the catch counts and that the tint applied while placing looks the same in both branches.